In the view model that loads projects and their functions from the XML catalogue, the loop variable names do not match what they hold. The outer loop's element is called `funcElement` even though it is a project node. The inner loop's element is called `dateElement` even though it is a function node. Someone reading the code has to keep translating the names, and the `Name` comparisons are easy to misread. The variables should be renamed so each one says which level of the hierarchy it holds. Behaviour must not change. The same kind of clean-up is being done in the sibling view models.

Three loops in this view model walk the same two-level structure. Children of the root node `xn` are projects, each with a `Name` and a `Description`. The children of a project are functions, each with a `Name` and possibly an `Img`. The first loop builds `Advanlist` from the projects' `Name` and `Description`. The second finds the project whose `Name` equals `advanItem.Title` and fills `funcObj` with its functions' names. The third finds the project called `itemName`, then the function called `funcName`, and sets `ImgPath` and `ImgShow` from `Img`. In all three the project element is named `funcElement`, and in the nested loops the function element is named `dateElement`. Nothing about these nodes relates to dates, so where that name comes from is unclear. The real harm is the shifted meaning: in the code that reads images, `funcElement.GetAttribute("Name") == itemName` looks like a function name compared with a project name. That is exactly the confusion I want gone.

I'm renaming the outer variable to `projectElement` and the inner one to `funcElement`, so `funcElement` now means what it says. Because I'm reusing `funcElement` for the inner level, I have to rename every occurrence in all three loops consistently, or one could end up pointing at the wrong level. Each occurrence sits inside its own loop body, so there is no scope clash. I'm keeping the casts, the `GetAttribute` calls and the redundant `.ToString()` calls unchanged. The `!= null` check on `Img` is also redundant because `GetAttribute` never returns null, but I'm keeping it. Cleaning any of that up would mix behaviour-adjacent edits into a pure rename. The existing comments already describe these quirks, and the rename doesn't change what they say.

The sibling edits follow the same pattern. Names like `arr` become `terms`, `er` becomes `attribute`, `iChiIndex` becomes `chipIndex`, and the misspelt `esrialNo` becomes `serialNo`. Only local names change, so nothing else in the project needs updating. These are locals, not bound properties, so XAML bindings are unaffected.

No test should see any difference. Given the same XML, `Advanlist` should get the same titles and descriptions. `funcObj` should list the same function names for a project. A project with duplicate names should still resolve to its first match, because of the `break`. `ImgPath` and `ImgShow` should come out the same when `Img` is present and when it is missing, including in the `else` branch that clears the image. A build that compiles cleanly confirms that no stale reference to `dateElement` is left behind.